In the field-2 branch of the generated serializer's read for EquipJewelAns, the locals are hard to follow. A second alias `local` points at `instance`, and the current itemInfo sits in a variable called `defaultInstance`, so the merge behaviour is harder to read than it needs to be. The wanted outcome is clearer names with no change to what is read or assigned.

Right now the branch copies `instance` into a local named `local`. It stores `instance.itemInfo` in `defaultInstance` and passes that to the nested `Read` between `StartSubItem` and `EndSubItem`. If the result is non-null it assigns it back through `local.itemInfo`. Nothing in the branch reassigns `instance` after the null check that creates it, so `local` and `instance` always refer to the same object. The comment on `local` about the reader handing back a different ItemInfo is misleading: `local` is an EquipJewelAns, and the returned ItemInfo is held in `itemInfo`.

I drop `local` together with its comment and assign to `instance.itemInfo` directly. I rename `defaultInstance` to `currentItemInfo`, because it is the existing value that the nested read merges into, not a default. The token handling, the merge comments and the null-result guard stay exactly as they are. This matches the naming cleanup being done in the other generated `Read` methods. A test should check that a repeated field 2 still merges into the same ItemInfo and that the nested read is still passed the existing itemInfo.